The enable/initialisation code for the coded mains receiver feature sets the control output's minimum, maximum and default by looking it up in the parameter collection and casting it three separate times. This is noisy and easy to get wrong. The same defaults should be set through the feature's typed control output parameter instead.

Right now, after setting HasEnabled to true, the code indexes Parameters with FeatureSet.CodedMainsReceiver.ControlOutput and casts the result to Parameter<byte> once per assignment. It does this for Min, Max and Value, using ControlOutput_Min, ControlOutput_Max and ControlOutput_Default. The three identical lookups and casts hide the intent. A mismatch in the stored type would only show up as a cast failure at runtime. Since the class probably already exposes a typed ControlOutput member for this entry, I'll assign through it directly. That drops the casts and lets the compiler check the type.

I'm keeping the order Min, then Max, then Value. If the Value setter clamps or validates against the bounds, the bounds must already be in place. I still need to confirm that ControlOutput refers to the same instance stored in Parameters under that key. Otherwise the defaults would land on an object nobody reads. A test should check that after enabling, the entry in Parameters has exactly those min, max and default values.